Reads past either end of the rear-bed needle-action buffer return a value named MoeFlakeCasette. That name is unclear and does not say what the value means: a needle outside the form. The rear bed should report out-of-range reads under a name that states this, consistent with the front-bed buffer and the related renames across the pattern state data.

NeedleDataNeedleActionRear marks itself as rear bed in both constructors. Both constructors also set outOfRangeValue to NeedleActionId.MoeFlakeCasette, so any read outside the buffer yields that value instead of the default. The class summary names that value too. The identifier is unclear. What it stands for is "outside the form", and the enum member is being renamed to OutsideForm. The front-bed class and several NeedleDataKind and NeedleRangeMark members in the same namespace get similar renames. I only swap the identifier; the behaviour stays the same. Adding a new member and keeping the old one would leave two names for one meaning.

I update both constructors, because a constructor that misses the change would silently give different out-of-range results. I also update the summary comment. Other references to the old member elsewhere probably exist, in serializers or rendering code, and still need a search. If the enum is persisted, its numeric value must stay the same. A test should build the rear buffer through each constructor and check that an index below zero and one past the end both return OutsideForm, and that IsNeedleBedRear is true.